The keyboard handler in the browser form picks its function-key actions using bare hex numbers for F5, F11 and F12. A reader has to look up what each value means or trust the comments. The cases should name the keys themselves, with no change in behaviour.

Inside the key handler, after `lastKeyUpTime` is updated, a switch on `windowsKeyCode` uses the literals 0x74, 0x7A and 0x7B. These are the Windows virtual-key codes for F5, F11 and F12. The only thing that ties each number to a key is the Chinese comment next to it. That works, but a wrong digit would go unnoticed. A newcomer cannot check it without a virtual-key table.

I'll cast the WinForms `Keys` enum members to int in each case label. The enum already encodes these virtual-key values, so the compared numbers stay the same. Because the cast of an enum member is a constant expression, it remains legal as a case label. I'd rather use the existing enum than add private constants, which would only duplicate it. The handling code stays as it is: the Shift check on F5, the border toggle on F11, and `ShowDevTools` on F12. `Keys` probably needs `System.Windows.Forms` in scope, which is likely already the case since the form sets `FormBorderStyle`. A test pressing F5, Shift+F5, F11 and F12 should still trigger the same actions.